The section pagination code is very hard to maintain because most of the members it calls have short, meaningless names. A reader cannot tell what they return: the page's children, its section, its page number, a box's current Y. It also takes its font type from a drawing namespace that does not match the PdfSharp types used by the renderer. A section's index also depends on a containing-list lookup rather than on the document's own section collection.

I want this code to read clearly, with its pagination results unchanged. A section with no owner document should still get a usable index.

Today `SectionPaginator` and `FixedWidthElement` work through members whose names say nothing. `CreatePage` does several things:
- It reads the previous page's `bcx()`, `bct()`, `bdb()` and `bcz()` to decide the character number, whether a new section starts, the page number and the in-section index.
- It fills the header and footer through `bde` and `bdg`.
- `CreateFooterBox` reads `qn()` from the box and calls `qf` with the page height minus the footer distance minus that value.

`IsPlacedOnPage` walks `afe().atx()[cS.py()]` and compares `axt().qu<SectionElement>()` with the element. The comments already have to explain what each of these calls means. That is the real problem: the logic is fine, but nobody can check it without opening every callee.

I want to rename these members to what they do. The intended mapping is:
- `GetChildren` for `pw`, and `GetSection` for `bil` and `bct`.
- `GetPageIndex`, `GetPageNumber` and `GetSectionPageIndex` for `bcx`, `bdb` and `bcz`.
- `SetHeader` and `SetFooter` for the two setters.
- `GetCurrentY` and `SetTop` for `qn` and `qf`.
- `SetHorizontalExtent` for `aye`.
- `GetContext().GetDocumentLayout().GetPageItems()`, `GetPage()`, `GetArea()` and `GetAncestor<T>()` for the lookup chain.

The kind override now called `PageKind` becomes `GetKind`. That only works if the base declaration is renamed too. The sibling `PageLayoutEngine` moves from `GetBodyKind` to `GetKind` in the same sweep, so it looks like one shared virtual. The constructor parameter type becomes `PdfSharp.Drawing.XFont`, to line up with the renderer, which now imports `PdfSharp.Drawing`.

I could add readable wrappers and leave the old members in place. That would leave two names for every operation, and the other layout classes are being renamed the same way anyway: `TableLayout` uses `GetController`, `SetArea` and `IsVisible`, and `PageLayoutEngine` uses `GetParent` and `AppendElement`. A straight rename keeps one vocabulary across the layout code, and the compiler will find every call site I miss.

The one behavioural change is the section index passed to `SectionPage`. Instead of `section.GetContainingList().IndexOf(section)`, I use `section.OwnerDocument.Sections.IndexOf(section)` when there is an owner document, and 0 otherwise. A detached section probably breaks the old lookup. With the new form, pagination of a section without a document still produces a page instead of failing. For an attached section the index should match the old one, but I still need to check that `GetContainingList` really returned the document's `Sections` list.

Some edge cases stay exactly as they are:
- `InsertElement` and the new-section branch still read `GetChildren().Last.Value`, which fails on an empty list. That assumption does not change.
- The first page still gets character number 0.
- Within a section, the page number and the in-section index each rise by one from the previous page.
- The header box is still created and announced before the footer box.
- The footer's `PageLayoutEventArgs` with `false` still fires before `GetCurrentY` is read, so handlers can still adjust the box first.

I will update the comments that name the old members so they match the new names.

For tests, I want to pin down that the renames change no output:
- Page numbers should continue across pages in one section, and the in-section index should restart when a new section begins.
- The footer top should come out as page height minus footer distance minus current Y; for example, 792, 36 and 20 give 736.
- Header events should arrive before footer events.
- `IsPlacedOnPage` should detect a section element that is already on the previous page.

I would add one case that paginates a section with no owner document and expects index 0. Another should check that a document with several sections gives each page its section's position in `Sections`.